Loading a client that has no tax year fails. The client query reads the tax-year parameter in every case, but the year value is only supplied when the ID is positive. Such clients should still load, with their tax-year columns left empty.

Today the select command always gets @ID, but @PTAXYearID is added only when ptaxYearID > 0. The SQL built by PopulateAllClientSQL probably references @PTAXYearID in its year joins no matter which client it is. For a client without a tax year, the command therefore names a parameter that was never declared, and sqlDA.Fill fails. I could make PopulateAllClientSQL drop the year joins when there is no year. But then two query shapes would have to stay in sync. It is simpler to always add the parameter with whatever ID we have. When the ID is 0, the joins should match nothing and leave the year's columns empty. That assumes the joins are outer joins, which I still need to check.

A negative ptaxYearID would now be passed through too. It should probably behave like 0. A test should load a client with a tax year of 0 and confirm that Fill succeeds, returns the client row and leaves the year columns null. A second test should confirm that a client with a positive year still returns that year's data.